The SSH channel code uses types whose names have nothing to do with what they hold. A channel's lifecycle state is typed as a compression level. A channel-request reply is typed as an operation priority. The extended-data handling mode is typed as a signature mode. Session options are typed as socket options, disconnect reasons as an error level, and the channel kind as a keep-alive mode. This makes the code hard to read and easy to misuse. I want every such value typed with an SSH-specific type whose name says what it means, and behaviour must not change.

ChannelSession leans on enums whose names are unrelated to their roles. Its `state` field is a `CompressionLevel3` with Opening, Open and Closed values. `requestResult` is an `OperationPriority` with Pending, Success and Failure. `extendedDataMode` is a `SignatureMode` with Events and Merged. The channel kind, `parentHost`, is a `KeepAliveMode`. Protocol failures are raised with `ErrorLevel.ProtocolError`. The flow-control check masks `session.Options` against `SocketOptions.DisableFlowControl`. Packet headers are built from `PacketType`. Every reader of this class has to translate these names in their head before the logic makes sense. That is the whole problem. The dispatch, window accounting and close handshake are fine.

I'm replacing each with a type that matches its meaning: `ChannelStatus`, `ChannelRequestResult`, `ExtendedDataMode`, `SshChannelType`, `SshDisconnectReason`, `SshOptions`, and `SshPacketType`, the last living in `Rebex.Net.Protocols.Ssh.Packets`. That namespace needs a using directive here and in every other file that builds or checks packet types. One alternative the code suggests is using-aliases that would leave the old types in place. I'm not doing that, because the misleading names would still exist and keep spreading. Another is to leave `PacketType` where it is. I'm not doing that either, because grouping it with the packet classes is where people will look for it. `ExtendedDataMode` now names both the property and its type. That works in C#, but the comparisons inside the class should be double-checked to confirm they resolve to the enum members.

One behavioural detail is worth making explicit. `state` had no initializer, so a new channel started at whatever the enum's default member was, and `HandleIncoming` relies on that being Opening to route the open confirmation or failure. I'm initialising it to `ChannelStatus.Opening` so correctness no longer depends on member order in the new enum.

The session-state checks compare `session.State` against `StatusCode.Disconnected`. Those become `SshSessionState.Closed`, matching SshSession2's `connectionState` field, which changes type in the same pass. I still need to confirm that Closed on the new enum means the same "connection gone" condition. If it means something narrower, channels would stop being marked closed after a drop, and waiters could hang.

The channel-kind rename needs the most care. In `ChannelOpenRequestMessage`, the old `KeepAliveMode.Forwarded` branch is the one that builds the host/port/originator payload, and the old `Direct` branch is the other forwarding case. Under the new names these become `DirectTcpip` and `ForwardedTcpip` respectively. I'm matching each by the payload it builds, not by the old word, so the string sent on the wire per branch stays identical. Every caller that picks a channel kind needs the same mapping, and those callers still need a look. Elsewhere I'm also renaming `Save` to `WriteTo` on the serializable messages, so overrides and call sites must move together.

A test should pin the numeric values that reach the wire. Each `SshPacketType` member cast to byte must equal the SSH message number the old member had. The same goes for the disconnect reason codes and the `DisableFlowControl` bit, because any drift changes protocol bytes without any compile error. Beyond that, the tests should check these points:
- A fresh channel reports the opening status.
- An open confirmation moves it to Open, and an open failure moves it to Closed.
- A request followed by CHANNEL_SUCCESS returns, CHANNEL_FAILURE throws, and closing while pending reports a timeout.
- Opening each forwarding kind produces the same channel-type string and data as before.